Several callers need string helpers that the shared string extension class does not have yet. They need to call them by these names: CapitalizeString, ToSqlLikeSafe, ToSafeLike, ToASCIIOnly, PadAdd, GetMatchingValues, IsCultureCode and ToLegalFileName. Without them, each caller writes its own version, or the code does not build.

The wanted helpers do these jobs:
- upper-case the first letter of each word and leave the rest as typed
- escape text for LIKE patterns
- turn non-ASCII text and illegal file-name characters into a replacement
- left-pad
- collect regex matches
- tell whether a text names a known culture

Each helper must accept null predictably.

Today the extension class has casing helpers such as Proper, which capitalizes every word ("NEW YORK city" becomes "New York City"), so it also lowers the other letters. There are encoding helpers such as ToHtmlSafe. Nothing here escapes text for LIKE, strips characters, pads, or checks cultures. The callers that need these helpers would otherwise each reimplement them, so I am adding them once, next to their relatives. CapitalizeString sits beside Proper, and the others go at the end of the class.

CapitalizeString must differ from Proper on purpose. Names like "o'neil-smith" and "McDonald" must keep their inner capitals, so I only upper-case a character that starts the text or follows a space, hyphen, apostrophe or tab, and I leave every other character untouched. I work on a char array and use ToUpperInvariant so the result does not depend on the current culture. Null and empty come back unchanged.

For LIKE escaping, the order matters. The backslash has to be doubled first. If I escaped % and _ first, the backslashes I just added would be doubled again. The keepWildcards flag lets a caller that already builds a pattern keep its own % and _ while still escaping backslashes. ToSafeLike reuses ToSqlLikeSafe rather than duplicating it, and then doubles single quotes for text that goes inside a quoted literal. Both return "" for null, not null, because their result is always concatenated into a pattern. The escape character only works if the statement declares it with ESCAPE '\' or the database treats backslash as the default escape. I probably need to look at the call sites for that.

ToASCIIOnly keeps characters from space through '~' and appends the replacement for anything else. A surrogate pair therefore yields two replacements, and an empty replacement simply drops those characters. ToLegalFileName replaces control characters below space and the characters \ / : * ? " < > |, and it returns null for blank input, since blank is not a usable name. It does not deal with reserved device names or trailing dots; that stays the caller's concern.

PadAdd is a null-tolerant PadLeft: a longer text is unchanged, and a negative length would throw as PadLeft does. GetMatchingValues returns an empty array for null or empty text and otherwise the values of Regex.Matches in order. IsCultureCode trims the text and asks CultureInfo.GetCultureInfo with predefinedOnly set. It treats CultureNotFoundException as false and rejects the invariant culture, so neutral codes like "sv" count as well as "en-GB". The new code needs StringBuilder, CultureInfo and LINQ over MatchCollection, so I must confirm the file's usings or implicit usings cover System.Text, System.Globalization and System.Linq.

Tests should pin down the following:
- "john o'neil-smith" gives "John O'Neil-Smith", and "McDonald" keeps its capital D.
- ToSqlLikeSafe on "a\b%_c" gives "a\\b\%\_c", and with keepWildcards it leaves % and _ alone.
- ToSafeLike doubles quotes.
- Null goes to "" for both LIKE helpers, to an empty array for GetMatchingValues and to false for IsCultureCode, and stays null for the others.
- A non-ASCII character and a tab are replaced by ToASCIIOnly.
- "74" padded to 3 with '0' gives "074".
- IsCultureCode accepts "en-GB" and "sv", and rejects "xx-YY", blank text and the invariant culture's empty name.
- ToLegalFileName maps "a:b?c" with "_" to "a_b_c" and returns null for whitespace.